Sound groups can't be nested. A group takes over every sound object beneath it, including those that sit under an inner group, so the inner group's volume is skipped. A group with no master above it can also fail when its volume is read. Volumes should multiply down through each level of nesting, and a top-level group should work as the root.

Right now `Setup` makes this group the `master` of every `SoundObject` that `GetComponentsInChildren` returns, skipping only itself. With an inner group, players under it get whichever group runs `Setup` last, so the inner volume is lost. The manager side has the same problem: it sets every group's master to itself. `MasterVolume` also calls `master.MasterVolume` directly, which fails when the group has no parent. I'll switch that to `base.MasterVolume`. That probably handles a missing master already, but I still need to check. `DefaultVolume` has no initializer, so I'll start it at 1.0f instead of zero.

To fix ownership, each group claims only objects whose nearest `SoundObject` ancestor is this group. I find that with `transform.parent.GetComponentInParent`. Starting from the parent matters, because `GetComponentInParent` also checks the object's own transform. Any descendant has a parent, so that lookup is safe. The manager should give each group its nearest ancestor as master in the same way. Tests should check three things: a player under two groups gets the product of all three volumes, a root group returns only its own `BassVolume`, and `Mute` gives 0.